In CollectionsPopupView, the staff preview code grabs the Spine skeleton into a variable named skeletonData and then copies it into a second variable called skeleton. Both names point to the same object, and "skeletonData" wrongly suggests Spine's SkeletonData type. Readers can't easily tell the reset and apply calls act on the same skeleton that just got the skin. It should be tidied with no change in behaviour.

Right now, after staffGuy.Initialize(true), the method copies staffGuy.Skeleton into skeletonData and then assigns that same reference to skeleton. The skin is set through SpineSkineUtils.SetStaffSkin(skeleton, data), but SetToSetupPose and AnimationState.Apply are called through skeletonData. Both names hold the same Spine.Skeleton instance, so the result is correct. The problem is that the name skeletonData reads like Spine's SkeletonData asset type, and splitting one object across two names hides the fact that the skin change and the pose reset happen on the same skeleton.

I'll keep a single local, skeleton, taken straight from staffGuy.Skeleton, and use it for the skin call, SetToSetupPose and Apply. I'm not inlining staffGuy.Skeleton at every call site, because one clearly named local reads better. Nothing else needs to change. Since this is only a rename, the check is that the staff preview still shows the new attachments right away, as the existing comment intends.